In a crossword grid with more than ten rows or columns, different cells can end up sharing the same input id. For example, row 1 column 12 and row 11 column 2 collide. Letters typed in one word then land in, or get matched against, an unrelated word. Each cell should keep its own identity so crossing words share only the cells they truly share.

Today GetCellPositions stores one key per letter in _wordItemArray by concatenating the row and column numbers with no separator. GetWordItemArray then looks up x + y and replaces the matching key with the grid cell's id. Once either index reaches two digits, the plain concatenation becomes ambiguous: (1,12) and (11,2) both read "112". Every word containing that key gets the same cell's id, and because the loop checks every word rather than stopping after the first, the other word's cell is mislabelled too.

The smallest fix is to join row and column with a separator. I'm using "_", the same delimiter the grid cell ids such as ge_1_11 already use. The writer in GetCellPositions and the reader in GetWordItemArray have to change together, or nothing will match. I'll also update the doc comments on both so they describe the new key format.

Zero-padding the indices would also remove the ambiguity, but it ties the key to a maximum dimension, and a separator doesn't. The keys are only compared for equality, so the format change has no effect elsewhere, though any other reader of these keys still needs a check.

The test should use a 13-column grid with a word at row 1 columns 11–12 and another at row 11 columns 1–2. It should assert that WordItemArray comes out as "ge_1_11,ge_1_12;ge_11_1,ge_11_2".